The game always starts in fullscreen, whatever the settings say, so players who choose windowed mode can never get it. The window should open at the resolution chosen in settings and honour the saved fullscreen/windowed choice from startup on, because forcing fullscreen is a problem on multi-monitor setups and during development.

Today the constructor creates the GraphicsDeviceManager without setting any preferred back buffer size or fullscreen state. The only place these are set is Graphics_PreparingDeviceSettings, which writes the settings resolution into the presentation parameters and hard-codes IsFullScreen to true. So windowed mode is impossible, and the manager's own preferred values don't match what the device actually gets. The first fix is to replace that hard-coded true with settings.fullscreenMode.

Fixing only the callback isn't enough. GraphicsDeviceManager's IsFullScreen and PreferredBackBuffer values can feed back in on resets or toggles, so the manager should agree with the settings before the device is created. Right after constructing it, in the constructor, I set PreferredBackBufferWidth and PreferredBackBufferHeight from settings.Resolution and apply the fullscreen flag through a small helper, which also lets a later settings change reuse it. That assumes settings is already loaded when the constructor runs, which I still need to confirm. A test should start the game with fullscreenMode off and check that it opens windowed at the configured resolution, then check the same after a device reset.